In the HUD-spawning block, the GameObject the HUD follows is held in a local called `start`, which reads as though it were a starting point or a start method rather than the character. Every later use inherits the misleading name: the Actor lookup, the ActorHandler lookup and creation, the DestroyListener hookup, and the comments describing where components land. Anyone reading or changing this code has to work out again what `start` means. The name should say what the object is, the followed character, and behaviour must stay exactly the same.

Right now the block takes `target` if it is set and otherwise `owningBlox.gameObject`, then keeps the result in `start`. The trailing comment says this is "our character who we will be following", and the rest of the method treats it that way. It becomes `c.target`. It is where `plyGame.Actor` is looked for, first on the object and then with `GetComponentInParent`. It is where an `ActorHandler` is found or added when the Actor is not on an ancestor. It also gets the shared `DestroyListener`. The only problem is the name. `start` says nothing about the object, and the comments have to refer to it in awkward phrases such as "an Actor on start itself".

I'm renaming it to `character`, the word the existing comments already use, so the code and the explanations match. A narrower name like `actorObject` would be wrong, because the object may have no Actor, or the Actor may sit on a parent, in which case `actor_go` is the Actor's holder. `target` is already taken by the block's input field. The other HUD block does the same job and has its own unclear local, `col`, so I'm giving it the same name. That keeps the two blocks parallel and easier to compare.

The rename has to cover every use, and the comments that mention `start` need rewording at the same time. The branching stays as it is. If `actor_go` is non-null, the handler is searched for with `GetComponentInParent` and added to `actor_go`. Otherwise it is searched for and added on the character. `c.Setup` still receives `changeByFaction == null ? false : ...`. The `DestroyListener` is still fetched from, or added to, the followed object. I'll check that no other local or field in scope is already called `character`, so nothing gets shadowed.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. With a null target, the HUD should follow the owning object. With an Actor on a parent, the `ActorHandler` should end up on that parent. With no Actor at all, the handler and the `DestroyListener` should land on the followed object. Destroying that object should still tear down the HUD.